When multi-warehouse stock is enabled, a transfer sets the per-warehouse stock row to the product's new total existence instead of moving the transferred quantity. This happens on exit from the source warehouse, on entry into the destination warehouse, and on cancelling an exit. A warehouse that held 7 of 10 units ends up showing 6 after sending 4, not 3. After cancellation it shows 10, not 7. Per-warehouse stock should go down and up by the line's quantity, so each warehouse keeps its own correct balance.

In saveSalida, the entry path and cancelSalida, the service calls updateMultialmacen_Salida and updateMultialmacen_Entrada with inveProducto.EXIST, which is the product's overall existence after the movement. The comments even say the method replaces EXIST, and those methods do overwrite the row's EXIST with cantidad. That only works if one warehouse holds everything. When stock is split across warehouses, each warehouse row gets the global total, which is wrong.

I'll fix both ends. The validation methods will add cantidad to EXIST on entry and subtract it on exit. A new row created on exit starts at -cantidad. Then the three call sites pass partida.Cantidad. I'm not passing a computed per-warehouse total from the service, because the row's current value is already read inside the validation methods. Making them delta-based keeps the arithmetic in one place. The destination on entry stays traspasoSae.NumeroAlmacenDestino, and exit and cancel stay on partida.NumeroAlmacen, so cancel returns stock to the warehouse the exit took it from.

The negative-stock check in Salida still runs after the subtraction and still only logs. I'm leaving it as is. Any other callers of these two methods probably pass totals too, and they need a look because the meaning of cantidad changes. The existing unit test that calls Salida with 6 should now use the moved quantity, 4. The transfer test should start warehouse 12 at 7 of 10. It should expect 3 after saveSalida and 7 again after cancelSalida, which proves the per-warehouse value is independent of the global total.